Test comments and Ignore reasons still refer to internal development "phases", law codes like LAW-NUM-09, and ticket numbers like #983. They date quickly and mean nothing to new readers. The wording should describe the current behavior in plain terms that stay true.

In the suggestion state machine tests, the Ignore reason on Solve_WhileIdle_AlreadyDeliveredRevision_None says "phase 2" will bring source dedup via _lastDeliveredRevision and "phase 1" re-fires. A section header is also labelled "phase 2: explicit state machine". Those labels describe a rollout plan, not the code. I'll reword the Ignore reason to say that source dedup isn't implemented yet and that the machine re-fires and relies on Python's revision dedup. I'll rename the header to "Explicit states". The same cleanup drops LAW-NUM prefixes from fixture summaries and a ticket number from an assertion message in the adapter and shadow calculator tests.

None of this changes behavior. The test stays ignored, and no assertions or logic change. The only thing to check is that the rewritten Ignore text still states the real gap, so whoever implements _lastDeliveredRevision knows to remove the Ignore.